After a task is edited, its row in the task list updates in place, but the info boxes are refreshed by a hand-made call into the selection handler. The refresh should run through the real selection event instead, so the panels stay in step with what selecting a row actually does.

Right now, once the edited task is saved, RefreshTaskItem rewrites the selected row in place. That raises no selection event, so the code clears TaskInfoBox itself and then calls TaskList_ItemSelectionChanged directly with a constructed ListViewItemSelectionChangedEventArgs. That copies part of what the handler's caller would do. If the handler grows, or if other boxes need clearing before it runs, this path drifts away from the behaviour a real click gives. I would rather toggle item.Selected off and then on. The ListView then raises its own ItemSelectionChanged events, first deselect and then select, and the handler does the clearing and filling the same way as for a user click.

Before relying on this, I still need to check a few things in the handler. It has to tolerate the deselect pass, where SelectedIndices is briefly empty. The comment I'm writing also assumes the selection change clears the info boxes, and I need to confirm that. UpdateScheduler runs afterwards as before. A test should edit a selected task and check that the row text, the info box contents, and the selection all show the new task with no stale text left.